The DirectorControl XAML factory is split over several files that each declare it in a different namespace. They compile as separate, unrelated classes instead of one, so DirectorControl cannot load its UI through a single factory. All the parts should form one factory type.

Each slice of ǀǀDorraTixǀǀComponentǀǀUiǀǀDirectorcontrolǀǀXamlǀǀFactory is marked partial, but this file puts it in OpenSilver.Internal.Xaml, another puts it in DorraTix, and a third in DorraTix.UI. Partial declarations only merge when the full name matches, so the compiler sees three distinct classes. The tree-building members and the LoadComponent members never end up on the same object. DirectorControl's InitializeComponent needs to refer to one type, and it names it as global::ǀǀ…Factory. So I move every slice to the global namespace rather than choosing one of the three existing namespaces.

Once the slices merge, the DebuggerNonUserCode and EditorBrowsable attributes would probably appear on more than one part of the same class. That is likely a duplicate-attribute error, so I drop them from every slice. This file probably still uses unqualified names from OpenSilver.Internal.Xaml, so it needs a file-level using for that namespace. The other slice's `using OpenSilver.Internal` has to move to the top of its file, because it currently sits inside its namespace block.

A test should construct DirectorControl and check two things: the named elements resolve through FindName, and each connection id wires its Click handler.